The coin and experience event highlighting on the Island 1 cat order line dialog does not say which island it concerns. Since the event check now depends on the island, this dialog must ask specifically about island 1. Otherwise the coloured "increased" indicators could reflect another island's event, or none. That would mislead players about the rewards for cat orders here.

In this dialog, SetUpExp picks ColorTable.ORDERLINE.INCREASE_EXP when OrderCoinExpController.I.IsExpEventEnable(m_OrderId) is true. Otherwise it uses NORMAL_EXP. SetUpMoney stores IsCoinEventEnable(m_OrderId) in a flag that later drives the money styling. Both queries pass only the order id. The controller's event checks are probably becoming island-aware, so a bare order id is no longer enough. Order ids may overlap between islands, or events may be active per island. This class is the Island 1 cat variant, so I pass island 1 explicitly to both calls.

I could derive the island from some base-class state instead of hard-coding 1. But the class is already island-specific, and a literal keeps the call simple. The other OrderLineDialog variants probably need the same treatment with their own island numbers, and the controller signatures must accept the extra argument. Those call sites still need a look. A test should check that a coin or exp event active on island 1 colours this dialog's text as increased, and that an event on another island does not.